Changing a per-data-type upload setting, for example turning ShowFileUploadMDC on or off for Emergency, does not store the chosen value. Whatever the user picks is lost. Saving a setting should store the requested true or false so that reading the setting back returns it.

In the settings controller, both the data-type-specific setter and the file-upload-data-type setter read the value they save with postParams.GetValue("dataType", OrdinalIgnoreCase). That is the data type name, not the value the caller sent. So every call to SetCurrentUploadDataTypeSetting serializes the wrong field. In the second handler there is probably no dataType in the body at all, so it stores a serialized null. The fix is to read "settingValue" in both handlers. I am keeping the JsonConvert serialization as it is, so a JSON boolean is stored in its serialized form.

The test should cover both true and false. A single value could pass by accident if it happened to match a default or what was stored earlier. For each value, the test posts SetCurrentUploadDataTypeSetting for ShowFileUploadMDC on Emergency, asserts the call returns true, and then checks that GetDataTypeSetting returns the lowercase string "true" or "false" in its Value field.